When saving a strategy fails with an exception, the form is left half-changed. A new strategy can end up treated as existing, and a stale entry can stay queued waiting for a reply. A failed save should leave the form exactly as before.

Today the save handler builds a StrategyCombination inside the try block. Judging by the catch, the body that fills it probably changes strategyId and adds the object to StrategyDataList before sending it. If anything throws after that, the catch only calls logException. The form then keeps the new id, so a new strategy looks saved. The half-built object also stays in the list as if a reply were still coming. The early return when Check fails happens before any of this, so it needs no rollback.

I'll capture strategyId before the try and move the strategyInfo declaration above it so the catch can see it. On an exception I restore the id and, if the object was created, remove it from StrategyDataList. Removing an object that was never added should be harmless; I should still confirm Remove has no side effects. This is simpler than guarding each mutation separately. A test should force an exception mid-save on a new strategy, then check that strategyId is unchanged and StrategyDataList holds no leftover entry.